The helper that builds an iterator from the waypoint tree's head node at offset 24 is named as if it returns the first element. In fact it returns end(). InitListEnd calls it, which looks like a bug to anyone reading the code. Rename it so the name matches what it returns, and keep the behaviour the same.

GetWaypointBeginIterator passes the node pointer stored at tree+24 to ConstructConstIterator. That node is the tree's head, and the head works as the end position. So the function produces end(), not begin(). InitListEnd relies on exactly that. Elsewhere, comments had to warn readers "despite the name". The behaviour is correct and only the name is wrong, so I rename the function to GetWaypointEndIterator and update the call in InitListEnd. I prefer that to changing the body to walk to the leftmost node, because then InitListEnd would return a wrong position.

The sibling partial files have a mutable-iterator twin with the same mistake. Those also need the rename and the stale "despite the name" notes dropped, as do the similar Leftmost/Rightmost map-node helpers that actually follow right links. Any remaining callers of the old name across the project still need a look so the build doesn't break. A test should check that InitListEnd yields an iterator whose node is the head at tree+24, for both an empty and a non-empty tree.